When a user whose session can't be renewed opens the chat list, the background load on appear fails, and that failure must not take the app down. The list should stop showing its loading state and the user should land on the login screen. Separately, the "children set during registration" analytics event should be reported exactly once, even after the children screen is closed and destroyed.

ChatsViewModel starts loading chats when the view appears, probably as fire-and-forget work. With an expired internal token and the vk social session logged out, the refresh cannot succeed. An unobserved exception there would escape the view model and crash the process. Even if it is caught, ChatsIsLoading could stay stuck at true. I want a test that reproduces exactly this: log in a new user, set InternalToken to "expired", log out vk, open the chats screen and call ViewAppeared. It should then wait until loading is false and a LoginViewModel has been presented. Waiting on both pins down the cleanup and the redirect together.

For the children flow, I suspect tearing the screen down may re-send the registration event. So after ChildrenViewModel closes, the test calls ViewDestroy and asserts that Device.Calls holds a single "Event RegistrationSetChildren" entry. The profile-to-bot-chat path should get a similar expired-session check.